The game-over screen is full of unexplained numbers: a sound index every other tick of the score count-up, a music index when the screen appears, a star price of 100 for the random ball, and bare popup IDs 0, 5, 6 and 7. A reader can't tell which sound, track or popup each one means. Nothing stops the 100 here from drifting away from the shop's own price, or an ID from being mistyped. The calls should name what they mean, drawing on the same shared definitions the rest of the game uses. Behaviour must stay exactly the same.

Right now the game-over submenu passes bare numbers everywhere. `mPlaySound(5)` sits in the score count-up, but only on the ticks when `soundCounterFlipState` is true, so it plays every other tick. `mPlayMusic(2, true, 0)` runs when the screen is shown. The random-ball purchase takes 100 off `lShopData.pStars`, and the offer check compares `mGetShopStars()` against the same 100 with `>=`. The popup calls pass 0 for the error and "oops" dialogs, 5 for the spinner shown while waiting on the incentivised reward, 6 for the unlock-character congratulation and 7 for the earned-stars one. None of this is wrong today. It just can't be read, and it can't be checked.

The real risk is duplication. The random-ball cost is a shop rule, but this screen hardcodes 100 in two places, both for the deduction and for deciding whether to offer the purchase. If the shop price ever changes and these two don't, the offer threshold and the amount charged drift away from what the shop screen charges. The same goes for the popup IDs: 6 and 7 mean specific popup layouts inside the popup manager. A typo here would show the wrong popup and nobody would notice.

Other parts of the game are getting the same treatment. The victory screen uses the points sound and the game-over music. The shop uses the unlock-character popup and a select-ball sound. The player uses the crash, go and beat sounds, and the game manager uses menu indices and speeds. So I'll lean on the shared names: sounds and music from `clGameDefs`, popup IDs from `clPopupManager`, and the ball cost from `clSubShop`, which owns that price. I could add a local const to this class instead, but that would just move the duplication somewhere else. The cost belongs to the shop, so I reference it from there.

Each substitution has to resolve to exactly the number it replaces. `cSOUND_POINTS` must be 5, `cMUSIC_GAME_OVER` must be 2, and `cRANDOM_BALL_COST` must be 100. For popups, `POPUP_ID_OK_A` must be 0, `POPUP_ID_NO_BUTTONS_SPINNER` 5, `POPUP_ID_UNLOCK_CHAR` 6 and `POPUP_ID_EARNED_STARS` 7. I still need to confirm those values where they are declared. I also need to check they are compile-time constants of a type these calls accept, probably int. `clSubShop`'s constant has to be public so this class can reach it. The music call keeps its loop flag `true` and its trailing 0. The flip-state logic around the points sound stays untouched.

Edge cases are few, because nothing changes at runtime. The `>=` comparison keeps its direction, so a player with exactly the cost is still offered the ball. The incentivised popup's returned ID is still stored in `popupIncentivised_ID`. The copy-and-set shop data flow is unchanged: stars are deducted, then ownership and selection are written back through `mSetShopData`.

For tests, I'd pin the numbers. Assert that `clSubShop.cRANDOM_BALL_COST` is 100 and each sound, music and popup constant used here equals its old literal. That way a later renumbering breaks a test instead of silently changing which popup or track plays. On the game-over screen, I'd also check that buying a random ball with exactly the cost in stars is offered, succeeds and leaves zero stars, and that one star fewer isn't offered.